The on-device UI tests for the scan page cover mode switching but not the interactive behaviour of the B-scan plot or the crack mode's matrix shot. An emulated shot in crack mode should use the fake matrix data, reconstruct all slices, and let the slice range seekbar choose which slices are shown. Touch on the plot should place and move the cursor, widen its area with a spread, and update the top bar readouts. Pinch and drag should zoom and pan, and a double tap should restore the view. These flows are easy to break silently, so they need to be pinned down by tests.

The test class already relaunches the app, switches modes and checks that the right page appears. Its setup resets the licence type, the mode and the connection type. It does not reset the measurement unit. Several of the new checks compare screen readouts in millimetres against cursor values, and they map image pixels to chart coordinates through `PxToMm`. A unit left over from another test would break those checks, so the setup also has to force `CoreLibrary.AppSettings.Unit` to `Mm`.

For the shot itself, I want to drive the real shot button instead of calling into the measurement directly. The helper finds `shotBtn` on the page and waits for `MatrixFakeData` to exist and for the button to be visible and enabled. It clears `ReconstructedData` on the current measurement, clicks the button, and waits for fresh reconstruction and a plot image that has changed and is not all zero. Taking the measurement through a delegate lets the helper work for both `CurrentBscan` and `CurrentCrack`. The timeouts are generous because reconstruction is slow. In crack mode I assert three things. The raw data is the very same fake array, so I use `Assert.Same` and not equality. The reconstructed length is `ImageWidth * ImageHeight * MatrixSliceCount`. Dragging the low thumb of `bscan_seekbar` to the middle gives the range from `slices / 2` to `slices - 1`, and the plot data changes. The seekbar has no size inside the test, so I give it an explicit layout of 1000 px wide before sending touches. That makes "middle" mean x = 500.

To simulate touch realistically I dispatch `MotionEvent`s to `plot.Plot`, one per step. The pointer ids are the finger indices, and every event takes the first event's time as its down time. That keeps long-press, tap and double-tap detection honest. Hard-coding screen coordinates would be fragile, so I locate the brightest pixel of the image and convert image pixels to chart pixels with `GetPixelForValues` on the left axis.

For the cursor test, a long press of 600 ms on the brightest pixel should put `CursorX` within 2 px of it. The amplitude bar item should then match `GetAmplitudeDecibel` at that point. Next, a tap about a third of the image width away should move the cursor, with the target picked on whichever side has room so it stays inside the image. The x bar item should then follow `RealCursorXUnit`. A two-finger spread around the cursor should end with a wider `CursorArea`. The bar values are probably updated asynchronously, so I wait for them instead of asserting at once. The tolerances are loose on purpose: the cursor peak search may snap a pixel or two.

For zoom, a pinch spreading from 100 px apart to 400 px apart around the chart centre should shrink `VisualArea` to less than 0.6 of its full width. A one-finger drag to the right should move the visible window left. Two quick taps at 2000 and 2100 ms should bring the width back to full, within 2 px. That test needs no shot, only a laid-out plot, so it first waits for the visual area to become non-trivial.

Every test that changes the mode or turns on developer mode restores them in `finally`. Otherwise a failure would leak crack mode or the emulated data into the next test.